The supervision-of-rides Excel export is hard to read because its local variable names are misleading or ugly. Three worksheet handles are called selectAttr, selectLegal and selectIP, as if they were selections rather than sheets. The filtered lists are _Legal and _IP, and the DAO local is _attractionViewDAO, both in field-style underscore form. Please rename these locals in ReportSupervisionAttraction and PrintReportSupervisionAttraction so each name says what the value holds. The exported workbook, sheet order, column layout and query calls must stay exactly as they are. This is a readability cleanup with no behaviour change.

ReportSupervisionAttraction builds an AttractionViewDAO on a new UnitOfWork(false) and calls ReportSupervisionAttraction and ReportSupervisionPerson with the two dates unwrapped through .Value. It passes both results to PrintReportSupervisionAttraction. That method opens a workbook through ExcelHelper and takes sheet 1 as the main sheet. It then takes sheets 2, 3 and 4 for legal entities, individual entrepreneurs and rides, and fills each from an object[,] array. The comment already states that sheet order. The values held in selectLegal, selectIP and selectAttr are worksheet objects returned by ExcelHelper.GetSheet, so the "select" prefix reads like a Range selection and misleads anyone reading the later SetCellValues and MakeTableAtRange calls.

The cause is naming only. The leading-underscore locals _attractionViewDAO, _Legal and _IP look like fields. _Legal and _IP are also capitalised oddly and don't say they are filtered lists of SupervisionAttractionView. I am renaming them to follow the existing objWorkSheetMain pattern: workSheetLegal, workSheetIP and workSheetAttr for the sheets. The lists become legalEntities and entrepreneurs, after the comments, and the DAO becomes attractionViewDAO. Matching objWorkSheetMain's pattern exactly, with an objWorkSheet prefix on each name, would also work. I prefer the shorter workSheet prefix because it is clearer, and I am leaving objWorkSheetMain itself alone to keep the change small.

I am deliberately not touching anything behavioural. The .Value calls still throw if either date is null; the existing comment says so, and that stays as it is. The array widths of 27 and 9 stay the same, and the start rows of 3 and 5 stay the same. The objValues.Length > 0 guards around SetCellValues stay. MakeTableAtRange still runs even for an empty list, with an end row of Count + 2. The Russian section comments and the "Выгрузка за период" header string stay exactly as written. The SV loop variable and the Report/ReportPerson parameter names also stay; renaming parameters is a larger step I'm not taking here.

Every use has to move together. That means the declarations initialised to null, the GetSheet assignments, the lists' Count used for array sizes and ranges, the indexers inside the loops, and the SetCellValues and MakeTableAtRange targets for all three sheets. I need to make sure no reference to an old name remains, or the build breaks. These are method locals, so no other code in the project depends on them. The public method signatures don't change, so callers are unaffected. The class may have more code below, such as the cleanup of the COM objects. Anything that releases selectAttr or the other old names also has to be renamed, and I still need to check for that.

One edge case matters most. The Legal filter runs on PersonGroupName containing "ЮЛ" and the IP filter on "ИП". When renaming the lists I must keep each name attached to its own filter and its own sheet, so legalEntities feeds workSheetLegal (sheet 2) and entrepreneurs feeds workSheetIP (sheet 3). Swapping them would compile but put the data on the wrong sheet.

A test should pin down that the output is unchanged. Given a small fixed set of SupervisionAttractionView rows, with some "ЮЛ" and some "ИП" owners, the workbook should have the same cell values on each sheet as before. In particular, legal entities land on sheet 2 from row 3, entrepreneurs on sheet 3, and rides on sheet 4. Without automated Excel coverage, a manual export compared against an earlier export over the same date range would serve.